In SCCryptoki, the static field that incCount, decCount and getCount use as their shared lock object is called fk. The name says nothing about what the field is for, so a reader cannot tell that it guards the shared library counter. The field needs a name that states its role, with no change in behavior, so the locking code can be read and reviewed with confidence.

The static constructor sets fk to Class.forName for the SCCryptoki class. incCount, decCount and getCount each copy fk into a local named objectLock and take the lock with Monitor.Enter, so the field works as a class-level lock around count. The other members in the same spot have readable names: cat for the category, libs for the synchronized map, and count. Next to them, fk hides what it does. I'll rename it to classLock. That makes the purpose clear where the field is declared and where each lock is taken. It also matches BoundedThreadPool, which uses classLock for the same class-object lock pattern.

I'm only renaming the field, not reworking the locking. The methods are also marked MethodImplOptions.Synchronized, so the explicit Monitor.Enter may be redundant. Changing the locking could still alter behavior, which is out of scope. The rename covers five places: the declaration, the assignment in the static constructor, and the three objectLock reads. Because the field is private, nothing outside this class can refer to it, and the compiler will catch any use I miss. No new test is needed. The existing counter behavior should stay exactly as it is: incCount, decCount and getCount still agree on the count after paired calls.